The navmesh test builds its own bare "Navmesh" object and flips the Test flag directly, so it proves nothing about the level scene the game actually loads. It should exercise the real level scene's navmesh object and set the field the way the scene does.

Right now TickingTestRebuildsTheNavmeshOnTheNextUpdate creates a fresh GameObject named "Navmesh" with NavMeshRig and RuntimeNavmeshGeneration attached. It then assigns generation.Test = true directly. That only checks the components in isolation. It doesn't check the level scene's own setup. The scene definitions now cover every scene, the level included, so the test can open Scenes.Level through Host.Open and look up the "Navmesh" object with GameObject.Find. That holds only if BuildLevel creates an object under that exact name carrying both components. The level builder's body past the daemons still needs a check, because Find returning null would just throw in the test.

I set Test through Host.Set, not a plain field write, the same way the scene builders set SwitchLevels fields. This keeps the test working if Test isn't publicly writable, which I should confirm. The assertions themselves stay put. After the first Step the mesh must not be registered. After setting Test and stepping once more, it must be. Opening the full scene also brings in daemons, the GameManager and other objects, so I have to make sure none of them registers the navmesh early.